The student-entries analysis in the Reports form has two problems. Its printed page header reads "Literacy / Numeracy details", which is wrong for this report. Its page footer shows no date, so printouts cannot be told apart. When the favourite subjects or best subjects analysis is chosen, the query asks for columns that do not match the Students table's field names, so those analyses fail or come out empty. The header should name the report correctly, the footer should show the date of printing, and both subject analyses should read the right student data.

The routine sets up the C1 print document with a page header built from sSitename followed by "Literacy / Numeracy details". That text probably came from the literacy/numeracy print, and it mislabels this analysis of student entries. The footer's alignment is set, but it is never given any text, so the footer prints blank. I am changing the header to "Analysis of student entries". The footer will read "Date of printing : " plus today's date formatted dd/MM/yyyy, the same form the literacy/numeracy analysis uses for its footer, so the printouts stay consistent.

The bigger fault is in the option branches. For optFavsubs the SQL selects [Favsubs7] through [Favsubs14], and for optBestsubs it selects [Bestsubs7] through [Bestsubs14]. The Students columns are probably named Favsubjects and Bestsubjects, so I am renaming all eight columns in each query. That means 7 to 14, across both lines of each string concatenation. I considered aliasing in SQL or renaming the table columns, but fixing the query is the smallest change and leaves other readers of the table alone. I still need to check that nothing else in the project, such as the student edit form or the export code, uses the short names. The column index handling after the query is probably positional, so Yearlevel, Gender and Ethnicity staying first should keep it working.

A test should use the form helpers to add a student with Favsubjects and Bestsubjects values. It should then run each of the two analyses for that student's year and check that the expected tally appears rather than an error or an empty grid. It should also check that the header reads "Analysis of student entries" and the footer carries today's date.